The level-challenge screen script, and several other scripts, are full of casts that do nothing: values converted to the type they already have, or to a type they would become anyway. They make the drawing code noisy and trigger "redundant cast" warnings from the IDE and analyzers. I'd like these casts cleaned out so the code is easier to read and the warnings go away. Nothing may change for the player: the same frames, digits, times, lock icons and menu buttons must appear in the same places, with the same colours and transparency.

In this script most drawing routines follow the same pattern. It converts the integer grid indices with (float) before passing them to CalePosX and CalePosY. It casts the result of Resources.Load to Object, then reads the renderer's material colour with a (Vector4) cast into a Vector4 local. It adjusts the alpha (.w) to a value such as 0.85, 0.7 or 0.45 and writes the colour back. The digit-sprite paths are built from wrk with expressions like ((int)(wrk / 10)) and ((int)(wrk / 10)%10). Most of these casts add nothing, and the analyzer flags each one.

Each cast has to be redundant for a real reason, not just look that way. Resources.Load already returns UnityEngine.Object, so casting to Object is an identity conversion. Unity's Color has an implicit conversion to Vector4, so assigning material.color to a Vector4 variable compiles and gives the same components without the explicit cast. Writing newColor back to material.color also relies on Vector4-to-Color conversion, and that is already implicit in the current code. CalePosX and CalePosY probably take a float, given the existing casts; if so, int to float is implicit and gives the same value. I still need to confirm their signatures, because an int overload would quietly change which method is called.

The path arithmetic needs the most care. Dropping (int) around wrk / 10 and wrk / 100 keeps the text the same only if wrk is already an int. If wrk were a float, the path would become "num_4.2" and the load would fail. The wrk % 10 branches already have no cast, and the guards wrk < 10, < 100, < 1000 fit an integer. I'll still check the declaration. For the hundreds case, wrk / 10 % 10 is read left to right, since / and % have the same precedence. So it means (wrk / 10) % 10, the tens digit, as before.

I'm keeping the meaningful conversions. The (float) on Screen.width in the aspect-ratio calculations in the other scripts stays, because it is what makes the division floating-point. Only the second cast goes, and the other operand follows it. Screen.width / 1920f is float division already. In the character helper, i[j]-'0' is already an int. In the helper that writes into RemarkCubeExistVal, rev is guarded by rev >= 0, and the outer (char) cast keeps the narrowing. I'll leave the `newColor = new Vector4(0,0,0,0)` assignments, even though they are dead stores. They aren't casts, and removing them would widen the scope. The same applies to the "as GameObject" after Instantiate, which does real work.

Edge cases mostly stay the same because the generated code should be identical. If Resources.Load returns null for a missing path, Instantiate fails as it does today. Nothing new is guarded or lost. The ShowAUseTime loop and ShowALock's early return are untouched apart from the coordinate reads, the Resources.Load casts and the colour reads.

To verify, the project should build with no new errors or warnings. Then I'll open the challenge level screen and compare it with the current build. Cells with one-, two- and three-digit numbers should show the right digits at the right offsets (±0.12 and ±0.22). The frame should keep alpha 0.85, the left, right and home buttons 0.7, and the random button 0.7 with red reduced by 0.5. Locked cells should keep alpha 0.45, and the time strings should render as before. A quick check of the pressed-key darkening is also worth doing.